A mobile setting with no event configuration, or with one whose event collection is null, makes the module fail with a null reference. Instead it should end up interested in no events, and closing the module afterwards should still work without error.

The loop over `m_Cfg.cmbAdvance` joins its two null checks with `&&`. When `EOICfg` is null, it still reads `EOICfg.EventsOfInterestColl` and throws. When `EOICfg` exists but its collection is null, the test is false, so the null collection goes on to be used. Joining the checks with `||` fixes both cases. Either one now sets `m_lsEvtOfInterest` to an empty array and returns, which is the existing early exit.

That exit has a knock-on effect. With no events, the core probably never starts `HandleThread`. The close path then logs `HandleThread.ThreadState`, which throws inside the try block guarded by the `NullReferenceException` handler, so I only log the state when the thread exists. A test should build a configuration with a normal setting, one setting whose collection is null and one whose `EOICfg` is null, and assert that `EventOfInterests` is empty. The config duplication code also has to cope with a null `EOICfg`.